The main form's startup and tab-switching code carries dead weight. It creates tab page objects that are never used, and it stores query results in temporary variables only to assign or return them on the next line. Please tidy this so the code reads plainly. Behaviour must stay exactly the same: the organisation-registration redirect, the current-organisation lookup and the organisation data loading.

When no Organizationals rows exist, both the initialisation path and the later tab-selection check build a new Client.UI.Contorls.UITabPage called newtab. Nothing ever touches it again before uiToolBar1.SelectIndex(5) sends the user to registration. I don't expect the constructor to have side effects the UI relies on, but I should glance at UITabPage before dropping those calls. Beyond that, the current-organisation branch puts the SelectByObject result into a local m and assigns it to pub.CurrentOrganizationals on the next line. getOrganiztion also builds a DataSet ds only to return it. Inlining these changes nothing observable: the same queries run in the same order and feed the same targets.

I'm leaving the wider structure alone, including the fact that getOrganiztion is called twice in the startup path. Sharing one result would change how many queries run, and that is beyond a pure cleanup. For checking, I want both cases to behave as before. With an empty table, the form should land on toolbar index 5, and the "请先登记单位信息" message should still appear only when the selected tab isn't "系统配置". With data present, the record whose PLEGALCODE is '-1' should become current, and the "自主专利" tab should be selected.